The private helper that loads readers is spelled with a stray capital ("AlroRix") while the product name and every type around it use "Alrorix". The inconsistency makes it harder to search for and read. Its spelling should match the product's casing. Behaviour must not change.

GetDeletedReaders and GetReaders both delegate to a private helper named GetAlroRixReaders. The helper picks "Select * from Reader" when includeAll is set and otherwise filters to rows where SentTime is null. The capital R in its name is out of step with the AlrorixReader type and the namespace. This is part of a wider naming cleanup across the project, and the other renames there are also pure identifier changes. Because the helper is private, renaming it to GetAlrorixReaders only means updating its two call sites in this class. A grep should still confirm that nothing reflects on the old name.

I am keeping the public GetReaders and GetDeletedReaders signatures and the default parameter value exactly as they are, so no callers move. There is no new logic to test. The build plus the existing reader retrieval tests, if any, should show that both the filtered and unfiltered queries still return the same readers.